Several objects built by the scene setup are empty shells. The social manager object persists across scenes but cannot sign players in or post scores. The Ad overlay never plays a rewarded ad or pays coins. The snapshot camera cannot save a photo, and the follow camera cannot record. Wire these objects up so the features work.

The scene builder creates a "SocialManager" object and only gives it DontDestroyOnLoad. The Ad prefab is a bare Obj("Ad"), and "SnapShotCamera" is an empty child of the snapshot root. The follow camera has a Camera and a RecordTrigger but no recorder. Nothing behind these names does any work. Other code probably looks these objects up by name and expects their components. AdManager, for example, finds "PlayerData" and "UiManager" with GameObject.Find.

For the social object I'll use the existing Kept<T> helper, the same one that builds PlayerData and Localizer. That gives the object a SocialManager component and keeps it alive across scenes, which is what the bare DontDestroyOnLoad did. This is better than adding a component beside the old line because it matches the pattern around it. AdManager goes on the Ad prefab, SnapShotCamera on the snapshot camera child, and ScreenRecorder on the follow camera.

AdManager reads GameOverManager.adReward and calls uiManager.onAdComplete(), so those two members need a check. A test should confirm that each object ends up with its component and that the social object survives a scene load.